CheckWavelengthRange reports success even when a measurement step's wavelength range reaches past the reader's limits or runs backwards. Such a step is accepted as valid. The check should return true only when the range, order and step checks all pass, so bad ranges are rejected.

Today CheckWavelengthRange starts with bCheckOK set to true. It computes bMin and bMax with CheckRange against the reader's total min and max. Only when both pass does it go on to CheckMinMax and the step check. The existing comment even says that a failing range check leaves the return value true, and only a failing step check can make it false. So a 400–800 nm range on a 300–700 nm reader passes. I suspect a reversed range also slips through, but that depends on how the inner branches assign the flag, which I still need to read.

I want to start bCheckOK at false, so that the method returns true only when every nested check succeeds. That inverts the default, so I have to make sure the innermost success path actually sets bCheckOK to true. Otherwise every call fails. I also rewrite the comment to say this. A test should call the method through reflection on a derived data class, using a 3000~7000:10 range in tenths of a nm. It should pin that 4000–5000 passes, while 4000–8000 and 5000–4000 fail.